The instruction and question labels on the simulator and simlet screens can be shorter than their wrapped text. When long text wraps within the panel width, the last lines get cut off, so candidates may miss part of the instructions. Each label should always be tall enough to show all of its wrapped lines.

Today the code only caps the width of lblsimuinstr, lblsimuques and lblsimletques through MaximumSize, with a height of 0 meaning no height limit. It relies on AutoSize to pick the height. The cap is set after the text and font are assigned. I suspect the label then keeps a height worked out for an earlier width or font, so wrapped lines fall off the bottom. Rather than dropping AutoSize or working out line counts by hand, I'll set each label's Size to GetPreferredSize of its own MaximumSize right after every place the cap is applied. That covers the populate routines and the window-state and resize paths in both forms. It also sizes the label from the current text, font and width together. I'll update the doc comment on setformcontrolsfor_windowstatechange to match, and fix a stale comment that names show_simulatorcorans instead of show_simuquesans.

The test opens frmsimulator and frmsimlet on questions with long text. For lblsimuinstr and lblsimletques, it asserts that the label's Height is at least GetPreferredSize at the label's current width with an unbounded height. That pins down that no wrapped line is cut off. It allows extra height but never less.